Keyword barcodes whose dates come in a field's own order and separator, such as day-first with dots and a two-digit year, have no test guarding how they become ISO dates. The same goes for self-configured date-times whose time lacks colons. Regressions here would silently store wrong dates, so this behaviour should be pinned down.

The existing test in this class only covers matching a barcode to a field (KeyTypeID 161) and keeping the raw " 2024-05-06" value. Nothing exercises the conversion step in KeywordBarCodeUtility.ParseValue. That step has to honour the stored field's DateFormat and DateSeparator, resolve two-digit years against a pivot, and probably normalise bare times. I'm not changing ParseValue here, so its handling of each of these still needs a look against the expectations I write. The test should describe the behaviour, not restate its internals.

I'll use a ScanBarcodeField with DO_DDMMYY and '.' and pass 50 as the pivot. That lets me pin the boundary on both sides: "06.05.49" should give 2049-05-06 and "06.05.50" should give 1950-05-06. The 49 case also gets surrounding spaces to check that padding is tolerated. For the self-configured path, the field is null and the type is DateTime. There, "2024-05-06 123045" should come back as "2024-05-06 12:30:45", confirming colons are inserted before minutes and seconds.